When "overwrite conflicts in direction" is selected, sync applies the overwrite to every appointment pair, including pairs that have no conflict. Those pairs should follow their own sync direction instead. Separately, text extracted between markers loses its last character. Both need fixing so synced data stays correct.

In the branch that picks the next process command, the check on rbOverwriteConflictsInDirection only asks whether the radio button is checked. It never asks whether the current pair actually conflicts. So an item that exists only in Outlook, like a new appointment, is pushed through the overwrite-direction path, and the combo box index decides its fate rather than its real direction. I'll require bConflict alongside the radio button. Non-conflicting items then fall through to the normal handling further down, which probably routes them by their own direction. A test should add an Outlook-only appointment with overwrite set to index 0, then assert it ends up in CKalender with its title intact. Another test should create a genuine conflict and confirm the overwrite still applies.

The string helpers have an off-by-one error. Substring(0, pos - 1) and Substring(Start, End - Start - 1) each drop the character right before the end marker. The fallback End = strSource.Length + 1 only made up for that when no end marker was found. I'll use pos and End - Start directly, set End to strSource.Length when there is no match, and keep the empty-string guard for End < Start. I still need to check callers that may have padded their input to work around the lost character.